Under Mono, this list view sometimes comes up with no column header: the header row is simply missing after the list is filled. It should show its headers under Mono just as it does on .NET, without flickering while it fills, and an exception during filling must still not leave the list unusable or the cursor stuck as busy.

Right now the fill routine sets Visible to False before loading rows and sets it back to True in the Finally block, so the control is not repainted item by item. Under Mono, hiding and re-showing the list loses its header. Column sizing has a second trigger. It calls CreateGraphics() to measure the header text, and that forces the list's handle to be created. If this happens before the parent form has a handle, Mono also drops the header.

For the fill, I'll use BeginUpdate and EndUpdate in place of hiding the control. That suppresses redrawing without changing visibility. EndUpdate stays in the Finally block so an exception still unfreezes the list, and SetCursorNotBusy is still called there. For measuring, TextRenderer.MeasureText needs no handle, and it measures with the same CimeraDefaultFont. It returns integer widths rather than the fractional Single that MeasureString gave, so minimum widths may change by about a pixel. The +15 rule and the check that only widens a column stay the same. A test should fill the list before its form is shown, check under Mono that the header is there, and check that the list redraws after a fill that throws.